BrireLor's install folder is looked up under a registry vendor key that doesn't match where the installer records it, so the lookup comes back empty and TCPLink cannot find the InDesign scripts that ship in BrireLor's folder. The lookup should read the vendor key BrireLor is actually registered under. It should still prefer the 32-bit (Wow6432Node) entry over the native one.

InstallScript.BrireLorInstallPath opens HKLM SOFTWARE\Wow6432Node\DalroZo\BrireLor first and falls back to SOFTWARE\DalroZo\BrireLor. If neither exists it returns an empty string; otherwise it returns InstallPath, which must end with a separator because file names are appended directly. The vendor segment is the problem: the install step records BrireLor's folder under LSWin, so DalroZo is probably never populated. I'll change only that segment in both paths and keep the Wow-first order, the fallback and the empty-string result. Any other place that builds this key still needs a look.

The registry test that proves the Wow6432Node key wins has to switch to LSWin too. That covers creating the native and Wow keys, and the cleanup that deletes the Wow6432Node\LSWin tree and restores the saved native value. Otherwise it would seed keys the function no longer reads. The pipe test should pin down the real link: the folder returned by Setup.Pipe("I") contains BrireLor.exe and equals BrireLorInstallPath().